When a label-size box in the print text test dialog loses focus holding text that is not a whole number, such as "12.5", the dialog throws and stops. It should keep running and leave the typed text untouched. Whole numbers should still be clamped to 10..500.

Today CheckValue runs on focus loss for txtPrintableWidth and txtPrintableHeigh. It calls int.Parse on the trimmed text to compare against 500 and 10. Anything that isn't an integer, like "12.5" or an empty box, throws a FormatException from that handler, and the doc comment even says so. I want non-integer text left as typed. I'll add an int.TryParse check into each sender condition and keep the existing int.Parse clamping inside the branches. That way the clamp logic for 600→500 and 5→10 doesn't change. A try/catch around the whole method would also work, but a parse guard states the intent more plainly. I'll share one out variable between both branches.

The doc comment needs to say that non-integer text is now left alone. Values that don't fit in an int also fail TryParse, so they're probably left as typed too instead of clamped. The test should set "12.5" in txtPrintableWidth, invoke CheckValue, and assert that the text is still "12.5" and that nothing threw.